The ear-drawing code in the built-in grip pet factory uses the names `earB` and `earT` for the horizontal positions of the left and right ear tips. These names are unclear and suggest "bottom" and "top" rather than left and right. Rename them so the code says what they hold, with no change to what gets drawn.

Right now `earB` is 5 + earSkew and `earT` is 26 - earSkew. Both are x coordinates: the point where each ear triangle meets `earTopY`. The comment above them even calls them "ear bases" that mirror each other, so earSkew 1 gives 6 and 25. But B and T read like bottom and top, which is misleading, because the vertical position is `earTopY` and these values are horizontal. Someone tweaking the ears could easily mix up which variable is which axis, or which side. I'll rename them `leftEarX` and `rightEarX`. That states the side and the axis, and it matches the mirrored naming the comment already implies.

This is a rename only. The four FillTriangle calls keep the same coordinates, order and colours. The yellow fill still comes before the dark 'K' tip on each side, as the comment says it must. The offsets (+2/+4 on the left, -2/-4 on the right) stay the same. Both variables are locals scoped to this drawing block, so nothing outside needs updating. I'll still check that no other reference to `earB` or `earT` remains later in the method. Any existing pixel or snapshot test of the generated sprite frames should come out identical for every earSkew, bodyDy and dragPose combination. That identical output is the thing to confirm.